Under Mono, the master-detail grid's checkbox column misbehaves. The "select all" header box, the row checkboxes and the selected ids drift out of step, and ticking a row does not update the selection right away. This should work the same way it does on .NET, so that what the user ticks is what gets acted on.

Right now the header cell toggles CheckAll by itself in OnMouseDown. A separate column-header click handler then copies the header's state to every visible row. This relies on the cell's mouse-down running before the grid's ColumnHeaderMouseClick, and on Mono that ordering, or the event itself, probably can't be trusted. So the header and the rows end up disagreeing. My plan is to drop OnMouseDown from the header cell. The header-click handler will flip CheckAll itself on a left click, after EndEdit, so the toggle and the row rewrite happen in one place and in a known order. The cell then only stores and paints the flag, and I'll update its doc comment to match.

Other parts need to change too. Mono raises no CurrentCellDirtyStateChanged for the checkbox, so I'll call EndEdit from CellContentClick on column 0. Selecting a row from code needs item.Selected set so that SelectionChanged fires. When CheckCustomHeaderAndUpdateSelectedItems flips the header because the last id was ticked or one was unticked, it should let the header repaint itself instead of calling RefreshCollectionView while the click is still being handled. Tests should check three things. A header click toggles the flag exactly once and every visible row follows it. Ticking the last unticked id across all pages turns the header on, and unticking any row turns it off. Neither case should reload the grid.